The sensing-device layer no longer agrees with itself about how Picam error codes are named. This pulse read/write strategy still refers to `PicamError_None` and `PicamError_NullParameterValue`. Neighbouring classes use `NullParameter` or `NullArgument` for the same null case. That inconsistency keeps the project from building against the current error enumeration.

Every place that checks for success or reports a null value should use the one current set of names. The behaviour must not change:
- a successful call is still recognised as success;
- a missing pulse still surfaces as an `ArgumentNullException`;
- codes containing "Invalid" still become `ArgumentException`;
- everything else still becomes an `IOException`.

Every interop call in this strategy follows the same pattern. `GetParameterPulseDefaultValue`, `GetParameterPulseValue`, `DestroyPulse`, `SetParameterPulseValue` and `CanSetParameterPulseValue` each return a `PicamError`, and the code compares it against `PicamError.PicamError_None`. On a mismatch it hands the code to `handleError`. When a caller passes a null pulse to the set or can-set paths, the code calls `handleError` with `PicamError.PicamError_NullParameterValue`. `handleError` formats the message and then decides what to throw. It throws `ArgumentException` if the code's name contains "Invalid", `ArgumentNullException` if the code equals that null value, and `IOException` otherwise. Every branch throws.

The problem is naming, not logic. The other handlers in this namespace reference the null case as `NullParameter`, `NullArgument` or `PicamError_NullParameterValue`, and the success case with a prefix. The enumeration these classes compile against probably now exposes `None` and `UnexpectedNullPointer`. The `RegionsOfInterest` constraint type similarly appears as `RegionOfInterest` in a sibling builder. I'll move every reference in this file to `PicamError.None` and `PicamError.UnexpectedNullPointer`, matching what the sibling handlers are being switched to.

I could add alias members to the enumeration so the old spellings keep compiling. I'd rather not. Aliases with equal values make `ToString()` ambiguous, and `handleError` both builds its message from the name and picks the exception type by checking whether the name contains "Invalid". One name per value keeps that decision predictable. Keeping the null check and the `handleError` dispatch identical across files also means a null pulse here throws the same exception type as a null dispatcher elsewhere.

There are a few edge cases to watch.
- `UnexpectedNullPointer` does not contain "Invalid", so the name check still falls through to the `ArgumentNullException` branch as intended. I still need to confirm that no other member whose name contains "Invalid" was renamed in a way that moves it into the `IOException` bucket.
- Exception message text changes wherever it embeds `retCode.ToString()`. Anything that matches on the old names in messages or logs needs a look.
- One sibling handler compares by integer cast rather than by member. It is worth checking that the numeric value behind `UnexpectedNullPointer` matches what the native library actually returns for a null argument.
- The comment about the unused unmanaged block in the set path stays accurate, because that flow is untouched.

Tests should cover the pulse strategy directly.
- A null pulse passed to `SetRWTypedValue` and `CanSetRWTypedValue` yields `ArgumentNullException`.
- A driver return of `None` from get, set and can-set does not throw.
- A returned code whose name contains "Invalid" yields `ArgumentException`.
- Any other non-`None` code yields `IOException`, with the parameter id and the error name in the message.
- A failed can-set query throws rather than returning false.

Finally, I need to build the whole project. That confirms no remaining reference to the old prefixed or `NullParameter`/`NullArgument` spellings survives in the files not yet updated.